Choosing Discard on the close prompt only stops the prompt from asking again; the song keeps its unsaved edits. If the user then closes the welcome screen and returns to the sequencer, those discarded edits are still there. Discard should actually take back the edits made since the last save, so the sequencer comes back without them.

Right now SongRepository.DiscardChanges only calls saveState.MarkSaved with a fresh stamp and the current Song. That records the present state as saved without undoing anything, so the edits survive in the song and in its history. My fix is to walk the current edit history back until its NextUndo is the saved edit again, and only then mark the song as saved. I'll put that loop in SongSaveState as Revert(EditHistory?), because it already holds savedEdit and savedEditCoalesces. The loop has to compare coalescing as well as reference, since a coalesced edit can grow after a save. It also has to stop when Undo returns false, for the cases where the history no longer holds the saved point. A null history does nothing. I considered reloading the song from disk, but that would replace the Song object and its history, which is heavier than the undo history needs. Changes made outside the history, through MarkSongDirty, still can't be reverted this way.

The existing follow-up test used MarkSongDirty, which the history can't undo, so it could never show the edit being dropped. I'll change it to make a real AddChannelEdit through CurrentHistory. Then, after choosing Discard and pressing Escape back to the sequencer, it should assert that the channel count matches the count from before the edit.